Two helpers in FdtFrame that open a DTM function are harder to follow than they need to be. In the invoke path the fallback case comes after the main return, and the ActiveX setup casts the same control to IDtmActiveXControl twice. Tidy both so they read plainly, with no change in behaviour or log output.

The invoke helper asks `dtm.GetActiveXGuid(functionCall)` and logs the result. If the guid is non-empty it returns through `OpenActiveX`. Otherwise it drops through, logs the result of `InvokeFunctionRequest` and returns null. That reads backwards. I'll test for the empty guid first and handle it in a braced block that logs and returns null, then let the normal ActiveX return close the method. This is the same condition inverted, so the control flow does not change. An empty guid still means a plain request and a null result, and any other guid still opens the control.

In `OpenActiveX` the created `Control` is cast to `IDtmActiveXControl` once for `Init` and again for the return. I'll do the cast once, right after `Activator.CreateInstance`, and reuse that variable. The cast now happens before the form's size is set and before the control is added to the form. So a type that isn't an `IDtmActiveXControl` fails before the form is touched, where it used to fail after being added. That is a side benefit, not the aim. Existing checks should still hold: an empty guid logs the request and returns null, and a failed `Init` returns null.